In the clear window's trophy update, the two local reward variables are called `item` and `fixedItem`, although one holds the stage 9 reward and the other the stage 10 reward for the trophy earned. These names hide what each value is and make the reward lookup easy to misread or get wrong when the rewards are edited. Please rename them so each name states which stage it belongs to. Game behaviour must not change.

In `UpdateTrophy`, the turn count is compared against `turnGold` and then `turnSilver` to choose the gold, silver or bronze trophy. Each branch stores the matching `stage09…Item` into `item` and the matching `stage10…Item` into `fixedItem`. Later, in the reward path, `itemid` takes `item` when `StageNumber` is 9 and `fixedItem` when it is 10. If the stage is neither, `itemid` stays 0. That id is passed to `_EquipLoad.GetEquipData`. The word "fixed" hints at a difference between the two rewards that the code does not show. Both are plain per-trophy values read from fields.

I will rename the two locals to `stage09Item` and `stage10Item`, which matches the field names they are read from. A bigger restructure, such as looking up the reward by stage number with a table, would change more than the naming issue needs, so I am not doing it. This is purely a rename of method locals. Nothing outside the method can refer to them, so no other code needs to change for this. The comparisons, the trophy text and the `itemid` fallback of 0 all stay as they are. A test should confirm that clearing stage 9 or stage 10 with gold, silver or bronze turn counts still produces the same equip name as before.